The debug buttons "Regen" and "ResetLv" are built into the game view in every build, so ordinary players get controls that regenerate the creature pool or wipe their level. They should exist only when the device runs in debug mode, and a normal build should have no trace of them. Separately, a tap sent through the test scene can reach a creature that spawned in the same frame before that creature has started, which the engine never does. Taps should land only after pending starts have run, so tests behave like real play.

At present the scene builder loops over DebugBtn.debugType.Regen and ResetLv and always creates a tappable object with a DebugBtn for each, wired to the generator. The only pool test relies on that. It waits, clicks Regen, and checks the reshuffled creature order and that the empty-field counter stays at 1. ResetLv_BackToLevelOneAndSaved also clicks ResetLv on a default build. The fix is to create the buttons only when the device options say debug. I prefer not creating them at all over creating them and hiding them: with nothing built, s.Find("Regen") and s.Find("ResetLv") return null, and a release build has nothing a stray tap could reach.

That splits the pool test in two. The release test keeps the eaten, go-back and empty-field checks, with the counter at 1 and Creature1 moved to the back. It then asserts that neither button exists. A new debug test builds with debug on, waits 2 seconds and clicks Regen. It checks that the spawned pool is empty, that Creature1 and Creature2 are inactive and queued at the back with Creature2 before Creature1, and that regenerating does not fire OnEmptyGenedChar. After a further wait, all six creatures should be spawned again. ResetLv_BackToLevelOneAndSaved needs debug set to true, or its click finds nothing.

The second problem is in Click. It checks that the collider exists and is enabled, then sends OnClick straight away. If the target spawned this frame, its Start may not have run yet, so the click hits a half-set-up object. In the engine, taps come during a frame's Update, after pending Starts. So Click should call Host.RunPendingStarts() just before SendMessage. I would rather fix the harness than keep padding waits in tests, which is what the 2.1-second wait in KnockOutThenEat_GivesExperienceAndPopup was doing.

With that in place, the knock-out test can click at exactly 2 seconds, the frame Creature1 spawns, and should note why. After the earlier click it still expects the player's attack sprite at 0.3 seconds. The dead critter sprite probably appears later on that timeline than the old test assumed, so it should wait about another 0.9 seconds before asserting "critter_1_dead_". The second click, experience and popup checks stay as they are. Other tests that click freshly spawned objects may also shift and still need a look.